When the motor yield in force is too small for the drill curve to end on its target, Create builds a curve that does not usefully head for the target. With no yield approved, the motor's least yield is used, and the curve from the virtual curve can overshoot or hold off in the wrong direction. Instead, the drill curve should turn toward the target, at most half a turn, and stop where it comes nearest. That way the driller still sees the best reachable approach. A regression test should cover this case.

Today `BuildHold` in the limits module builds a curve of radius R from P along T and then a hold to Q. It holds straight when Q lies on the tangent line or inside the turning circle (`K <= R`). Otherwise it tries the two tangent angles `s - phi` and `π - s - phi` and returns the first that gives a non-negative hold, or 0. When the radius is large because the yield is small, Q falls inside the circle and the drill curve just runs straight along T. The caller has no way to tell that the target was never reached. It also cannot ask for a better fallback, and a tangent angle past π means the curve turns more than half a turn.

I plan to make `BuildHold` report whether Q is reached within half a turn, and return the turn plane N. With an optional `Nearest` flag, an unreached Q gets a curve with no hold that turns to the angle where it comes closest to Q. That angle is `atan2(a, R - pp)`, clamped at 0 from below and set to π when it falls below −π/2. The drill curve path would pass `Nearest`, while other callers keep their present straight-hold behaviour. Edge cases are Q exactly on the tangent, where it should be reached with no turn, and Q behind P.

The test extends `ActivePlanShotSentAndUndone`. After the existing save check, I set `curNAVMotorYield` and the motor's `Motor_Yield` to 0 and call `CheckAndGetMotorYield`, so the least yield of 0.5°/100 ft applies. I then click Create. The test should check two things. First, the last station's direction is square to the offset to the target, with a dot product within ±1 ft. Second, that offset is shorter than the start station's distance to the target. These are the properties of a nearest point reached by a genuine turn toward the target.